The screen manager shows the registered screen object itself, then just hides it when another screen takes over and shows it again later. So whatever state a screen gathered on one showing (selections, list rows, scene data) is still there the next time it appears. Each time a screen is shown it should start fresh from its registered template, and the hidden one should go away, so screens never carry stale state from an earlier visit.

Today `RegisterScreen` stores the screen in `screens` and deactivates it unless it is `shown`. The update path deactivates `shown`, changes the stack, and reuses the registered object as the new `shown`. `ActiveCSRScreen` is worked out live from `stack` and `screens`. So the object that is displayed is the template itself, and its state lasts from one showing to the next. I want to treat the registered screen as a prefab. When a screen is shown, I `Instantiate` a copy. When it is hidden, I `Destroy` that copy rather than deactivating it. `ActiveCSRScreen` then returns `shown`, because the copy is the only live screen.

One catch: the copy is probably inactive at creation, since the template was deactivated when it was registered. It probably registers itself when it wakes on `SetActive(true)`, by which time it is already `shown`. So `RegisterScreen` must skip both writing into `screens` and the deactivation for `shown`. Otherwise the copy would replace its template, or switch itself off.

Returning to a lower screen after a pop now gives a new copy, which is the intended behaviour. Callers that kept a reference to the registered screen, or compared against it, now need the active copy, so tests fetch it through the manager after an update. A test should pin down that popping and showing a screen again gives a fresh copy whose state does not carry over.